Several view models in the ViewModelBase namespace, including the crew LOI detail one and the drill campaign tracker and dashboard ones, declare their string pass-through properties as nullable (`string?`). The rest of the project does not appear to use nullable reference annotations, so these declarations likely produce compiler warnings and stand out from the surrounding code. I want these properties declared as plain `string`, matching the other view models, so the build is clean and consistent. Runtime behaviour and data binding must not change: a missing entity should still yield null.

Each of these properties forwards to the wrapped entity. Examples in the crew LOI detail view model are SetExternalRecordId, ServiceRankId, VesselId, AssignmentNotificationId, RejectReasonId, AssignmentNotificationNotes, ServiceId, ServiceRankDescription and ContractLengthUnit. The getter reads `Entity?.X`, so it already returns null whenever Entity is null, and the `?` on the declared type only annotates that. The trouble is probably the context. If the project does not enable nullable reference types, a `?` on a reference type is meaningless to the compiler and raises a warning on every such property. It also makes these view models look different from their siblings for no benefit.

One option is to keep the annotations and turn on a nullable context for these files, or for the whole project. Enabling it per file would leave a mixed set of files that follow different rules. Enabling it project-wide would bring in a flood of new warnings far beyond the scope of this change. Suppressing the warning just hides the inconsistency. Dropping the `?` so the declarations read as plain `string` matches how the rest of the code is written and changes nothing the compiler emits, because with annotations off, `string` and `string?` behave the same at run time.

On edge cases, the getters stay as they are, so null still comes back when Entity is missing. Callers that check for null keep working, and bindings see the same values. I'm not changing the setter bodies here. The same cleanup applies to the drill campaign vessel tracker properties (VesselId, VDCId) and the drill campaign dashboard properties (VesselId, VesselName), and probably to other generated-style view models in this namespace. I still need to search for any remaining `string?` properties so none are missed. If any file does sit inside a `#nullable enable` region, dropping the `?` there would create a new warning about returning a possibly-null value, so I should check for such directives before editing.

A test should confirm that the project builds without nullable-annotation warnings for these types. It should also pin down that reading any of these properties on a view model whose Entity is null still returns null rather than throwing. Setting a value and reading it back through the entity should still round-trip as before.